When I close the code editor with unsaved changes and answer Yes to the save prompt, the editor closes even if the save fails. The failure can come from the file path no longer being writable, for example. My edits are then lost. If the save does not succeed, the editor should stay open the way it does on Cancel.

Today FrmCodeEditor_FormClosing asks whether to save when changeEditor is set. On Yes it runs ExecuteAppAction(AppAction.FileSave). Only a Cancel answer keeps the form open and skips storing the layout. Nothing checks whether the save actually worked, so a failed FileSave lets the close go ahead. The comment even says so. The dirty flag is what tells me the save succeeded: after a successful FileSave, changeEditor is probably cleared, and after a failure it stays set. So I extend the Cancel condition to also cover Yes while changeEditor is still true. Then a failed save keeps the form open and leaves the stored layout untouched, as on Cancel. I prefer this to having FileSave return a result, because it keeps the app action path unchanged. I still need to confirm that a successful FileSave really resets changeEditor. No stays as before. I also update the comment.

A test should make the save fail, for example by swapping the source file for a directory. It should then edit the text, answer Yes through the closing handler, and assert that the event args come back with Cancel set. After that it should restore the path and save normally.